The level tip panel keeps its count of unlocked tips in a field misspelled as `maxTipCoiunt`. That field decides how many tip lines are shown and what value is saved when the player unlocks the next tip, either by paying coins or by watching a reward. The typo makes the panel harder to read and search. It also clashes with a wider cleanup that is giving clear names to vague locals in other scripts. I want the field to have a correctly spelled name, and the panel must behave exactly as it does today.

The private field `maxTipCoiunt` in `LevelTipPanel` is set in `ShowTips`. It takes the smaller of two values: the stored PlayerPrefs value "LevelTip" + the current level ID (default 1) and `tipstrings.Count`. It then drives two things. Each entry in `tips` is active when the count is greater than its index, and `btnsRoot` stays visible while the count is less than `tipstrings.Count`. The reward callback and the coin purchase path both write the count plus one back to the same PlayerPrefs key and then call `ShowTips` again. Nothing is broken. The name is just a typo, and it sticks out next to the other scripts where I'm replacing names like `temp`, `a`, `go` and `rmgo` with `successCount`, `levelTime`, `drop` and `children`.

I'm going with a plain rename to `maxTipCount` and not a larger rework. The value really is a count of visible tips, and every use lives inside this class. The field is private, so it is not serialized in the inspector. That means no scene or prefab data depends on its name and nothing needs migrating. A public or serialized field would need more care. The PlayerPrefs key strings stay exactly as they are, so players' saved progress still loads.

I need to update all six references together: the declaration, the assignment and two reads in `ShowTips`, and both `SetInt` calls. Then a search for the old spelling should come back empty and the project should compile. A test, or a quick manual check, should confirm that after unlocking a tip one more tip line appears, and that the buttons hide once every tip is shown.